After the accumulation types were reorganised, the add-on totals part of ReportTotals no longer fits the rest of the project. It still imports the ActivityChangeBreakdown sub-namespace and the data-providers namespace. It also declares, itself, the shared report state (the project amounts, the coverage list, the add-on category count) and the whole set of "total add-ons" breakdowns. The add-on totals code should compile against the current layout. It should keep its existing references to ActivityBreakdown, and its fields should be declared only once across the partial class.

This partial file of ReportTotals opens the add-on section. It imports Jalterel.Core.Project.DataProviders and Jalterel.Core.Project.Accumulation.ActivityChangeBreakdown. It then declares private fields _projAmts, _covs and _numAddonCat, followed by a long block of internal BreakdownByIdDoubleVal fields and one BreakdownByTwoIDs field, all but one named _addons1…. They cover base and amount figures, with and without PWI, permit and fees, depreciation, recoverable and non-recoverable, BSC, and PL fees. CalculateAddons1 takes an ActivityChangeBreakdown.ActivityBreakdown and a ProjAmounts.

The breakdown types now appear to live directly in Jalterel.Core.Project.Accumulation, so the sub-namespace import no longer helps. I don't want to rewrite every qualified reference in this file. Most likely the same qualifier appears in the other add-on partials too. So I'll alias ActivityChangeBreakdown to Jalterel.Core.Project.Accumulation. Then ActivityChangeBreakdown.ActivityBreakdown still resolves, now to the type's new home, and CalculateAddons1's signature needs no edits. I could strip the qualifier everywhere instead. That touches far more lines and gains nothing for this build fix. The DataProviders import appears to be unused here, so I'll drop it.

The fields are the other issue. In a partial class, a field may be declared in only one part. These members, probably the shared ones like _projAmts and _covs most of all, are used well beyond the add-on section. Declaring them in this file invites duplicate-definition errors if another part declares them as well. I'll stop declaring them here and keep a single declaration elsewhere in ReportTotals. Before deleting anything, I still need to confirm that every one of the _addons1 fields and the three shared fields exists exactly once in another part, with the same type and accessibility. Otherwise CalculateAddons1 and any internal readers will stop compiling. The internal access matters because other classes in the assembly may read these fields directly.

Nearby code hits similar name clashes. BidComparisonAB, for one, needs aliases for CategoryInfo and ActivityInfo. It also now reaches SysMath through a using of Jalterel.Core.Calculations instead of a Calculations.-qualified name. I'll search for remaining uses of the old ActivityChangeBreakdown namespace and for ambiguous short names. I should also check that the new alias doesn't clash with another ActivityChangeBreakdown symbol in the same scope.

This is a pure restructuring, so behaviour must not move. A test should run the report totals for an estimate with add-ons across several coverages and categories. It should confirm that every _addons1 breakdown (base, amount, the per-coverage-and-category total, the depreciation and recoverable splits) gives the same values as before. The project also has to build cleanly, with no duplicate-member or ambiguity errors.